The component generator's data dictionary assistant code does not build. Its models and mappers call helpers that nothing supplies: one that gives the SQL Server role name of a user role, one that gives the SQL Server view name of a data query, and one that sentence-cases a string. They also import a generator extensions namespace and a permissions helper namespace that are not there. The assistant project needs these helpers to exist, with names that stay stable, so its generated roles and views match what the database side expects.

The shared extension methods file in the data dictionary helper holds only the code generation helpers in CodeGenerationExtensionMethods: FoxPro and C# literal forms, field joins and the chunked Replace statements for long text. There is no helper for SQL Server naming and none for casing. The assistant models still import a Pegasus.Opera3SE.OperaComponentsGenerator.Extensions namespace, which is probably where these helpers were expected to live. They already import DataDictionaryHelper.ExtensionMethods, so the simplest fix is to put the helpers in that namespace and drop the stale import. The mappers' permissions import also needs to become a using static on the new PermissionsHelper class.

I add GetSqlServerRoleName as an extension on DDUserRoleModel. It gives "opera_se_role_" followed by the role's Name, stripped with ToAlphaNumeric and lower-cased invariantly. GetSqlServerViewName does the same for a DDDataQueryModel with the "opera_se_view_" prefix. Both need the Models using. I keep the prefixes inside these two methods so every caller builds the name the same way and does not concatenate it itself. I also add ToSentenceCase in a new StringExtensionMethods class. I write it as a plain static method, not an extension, so callers name the class. It puts the first character in upper case and the rest in lower case, both invariantly. It runs the input through EmptyIfNull first, so a null or empty string comes back empty and never throws.

There are edge cases. A name made only of punctuation or spaces yields just the bare prefix. I still need to check whether ToAlphaNumeric copes with a null Value. Tests should pin down three cases: "SalesProcessor" gives "opera_se_role_salesprocessor", "XRL companies" gives "opera_se_view_xrlcompanies", and "aalog" gives "Aalog". They should also cover empty and null input to ToSentenceCase, plus an already mixed-case word.